A stored Pigment connection always talks to the public Pigment service and authenticates only with username and password, even when it has an API token. Users on another Pigment address, or who rely on a token, cannot connect. The stored connection should honour both.

Today the stored connection builds a fresh PigmentRestConnection for every call, passing only the logger and HAR logging factory, and then calls SetCredentials with Username and Password. The class already has a Token property, but nothing hands it to the REST connection. There is also nowhere to record which Pigment host to use. So every request goes to the default address with basic credentials or none. The REST connection now takes an optional address and falls back to its DefaultAddress when that is empty. It also has SetToken, which sends a bearer header. I'll add an Address property, with empty meaning the public service, and pass it into the constructor.

I'll call SetToken after SetCredentials, and only when Token is non-empty. Both write the same authorization field, so this order lets the token override basic credentials. A null or empty token then leaves the credentials alone. SetCredentials already ignores an empty username. Address probably also needs wiring wherever the stored connection is serialized or edited, and I still need to check that. Tests should cover three things: an empty Address resolves to the default, a configured address changes the server URL, and a present token yields a Bearer header rather than Basic.